Background workers that start an asynchronous call, and must block until its callback responds, have no built-in way to wait. Each one improvises its own signalling. That wait should also end, with the work finishing as Cancelled, when the user cancels while the response is still pending.

Today BackgroundWorker gives subclasses DoWorkInternal and CheckUserRequest. It offers nothing for waiting on a callback that fires on another thread. A subclass that starts an asynchronous call either returns early or writes its own event and loop, and that loop often ignores Cancel. I want three protected helpers on the base class, backed by a ManualResetEventSlim. The first resets the event before the call starts, so a stale acknowledgement is not mistaken for this call's response. The second sets the event from any thread. The third waits on the event in short polling slices. Between slices it calls CheckUserRequest when asked to, so Cancel ends the work as Cancelled. It resets the event afterwards so the next call needs its own acknowledgement. I prefer polling plus CheckUserRequest to a plain blocking Wait because cancellation already goes through CheckUserRequest.

The test should cover both outcomes. In one case a delayed task acknowledges the call; then the code after the wait runs and the state is Completed. In the other, a delayed task calls Cancel; then Responded stays false and the state is Cancelled.